Rewards from event tries (opening a lucky box, exchanging items in the Chuseok event, and the like) go straight into the player's gold, cash or items today. Players never see what a single try earned, and they cannot tell which event it came from. Each try's reward should instead arrive in the mailbox as a gift labelled with its event, for example "Chuseok event reward". The new-mail indicator should light up, and the goods should change only when the player collects the gift. This makes event payouts visible and consistent with other rewards delivered by mail.

Right now the server side of an event try credits the reward directly to the account. The existing test checks this loosely. After opening the lucky box it asserts that gold, cash or normal scrolls went up. After the first Chuseok exchange it asserts that gold rose by 1000. Nothing records which event paid out. The player sees the numbers jump with no trace of the source, and a random lucky-box result can only be checked by "something increased". That is the gap: rewards bypass the mailbox, which is where a player expects to find and claim them.

I want every event try to create a gift on the account instead of applying the goods. The gift carries the event's type as its event index, so it can be shown under a readable name per event. The user's new-info flag for the gift box should be set so the side UI prompts the player. Goods change only when the gift is received through the normal mailbox flow. I prefer this to adding a separate event-reward popup. The mailbox already has listing, receiving and the IsGiftBox indicator, so routing rewards through it reuses a path players know. It also lets the lucky box's randomness be checked precisely by the gift's event index rather than a vague "some currency went up".

Edge cases: the try's bookkeeping must still happen at try time. The lucky box's curr_point and LUCKY_BOX item count should drop. The Chuseok exchangeCount should rise, and its SONGPYEON count should read 5 afterwards. Gold, however, must stay put until the gift is claimed. Several events each leave their own gift, so the mailbox must list them side by side, each under its own label. Receiving one must remove only that gift. The label text per event needs a mapping from event type to a name; probably the mail item's lbName gets filled from it. I still need to check where gift names are built and whether an event-sourced gift needs a new field on the account's gift record.

The test is renamed to say each try mails its reward. After the lucky box, it should pin down exactly one gift on the account with the LUCKY_BOX event index. After the Chuseok exchange, gold should be unchanged. Then it closes the event UI, checks User.NewInfo.IsGiftBox, and opens the mailbox. It waits for an active MailBox_Item labelled "Chuseok event reward" and expects User.GiftList to hold 3 entries at that point. Clicking receive should bring gold to the prior value plus 1000 on both the client and the account, and leave 2 gifts behind.